The home menu class in the Home module no longer compiles against the rest of the project. It imports a PromptBox namespace it never uses. It asks for the home scene through SceneType.SceneHome. It registers its menu and map buttons with UIPointData using an intoView named argument. It looks up the home face through FaceType.HomeFace. None of these resolve against the names the surrounding code now uses, so the module cannot build. The goal is a clean build with the menu behaving exactly as before: the same scene and state switching, the same pointer registrations, and the same face lookup.

The menu class does four things that touch outside names. In setup it caches the home scene from SceneManager.Instance.GetScene. It registers "btn_menu" and "btn_menu_map" with UIMenuManager through UIPointData. OnWheel-style handlers and OnBuild switch CurrentScene to home when it is not already home, then run a HomeState only if the current type differs. OnMap fetches the FaceHome element to hide its menu. Every one of these uses an identifier that no longer matches what the rest of the code refers to. The file also carries a using for Assets.Scripts.Core.PromptBox that nothing in it needs.

The cause is naming drift, not a logic error. Sibling code that switches to the home scene, such as the planet island double-click and the planet view's OnBack, uses SceneType.Scene_HOME and gets the home face through FaceUIType.MAIN_FACE. I'll align this file to those same names rather than invent a local alias. An alias would hide the mismatch and leave three spellings of the same concept. The SceneManager class also exposes a nested SceneType with a Home constant, and one Home-module file references that. So I still need a look at which SceneType actually resolves under this file's usings, and that Scene_HOME there carries the home scene id. Otherwise the `as SceneHome` cast quietly yields null.

For UIPointData the parameter is now named isUpdate. I'm keeping the same boolean values: false for the menu button and true for the map entry. Named arguments fail to compile when the name changes, so this is a pure rename at the call site. The nearby comments still speak of scrolling into view and of "intoView true". I need to confirm that isUpdate really is the same parameter and not a different option, and I'll probably reword those comments once I know.

Edge cases are mostly about nulls. If MAIN_FACE isn't registered as a FaceHome, faceHome in OnMap becomes null and ShowMenu(false) throws. The same goes for sceneHome if the scene id is wrong. The guards in the handlers compare CurrentScene against the same constant they assign. Those comparisons stay consistent as long as every caller uses one constant, which is another reason to match the sibling files exactly. Removing the PromptBox using is safe only if nothing in the file needs it, which the compiler will confirm.

Other files in the Home and Planet modules are being brought onto new names in parallel, and those have to land together for the build to go green. A test should pin down three things. Opening the build or wheel entry from the menu lands on the home scene and the right HomeState without restarting an active one. OnMap finds a non-null FaceHome and hides its menu. Both UIMenuManager keys are registered with their offsets of 50 and 150.